In LoginService, the per-tag parsing loop names its document fragment `xmlDoc2`. That reads as if it were a second document, not a fragment built for one parsed tag. Please give it a name that says what it holds, so the loop is easier to follow. Behaviour must not change.

Inside the loop, once `tagEndIndex` is found, the code clears `attributesDict` and makes a fragment with `xmlDoc.CreateDocumentFragment()`. It then sets the fragment's `InnerXml` to a self-closing element built from `tagName` and `attributesPart`, and appends it to `rootElement`. Calling it `xmlDoc2` suggests a separate XmlDocument, which it isn't. It only lives for one iteration and carries one rebuilt tag. I'll call it `tagFragment`, which matches `origTag` and `tagName` nearby.

This is a rename only. Its three uses are the declaration, the `InnerXml` assignment and the `AppendChild` call, and all change together. The comments stay accurate: unescaped values with '&' or '<' still make the assignment throw, and callers still turn that into a LoginException. Since the variable is local to the loop, nothing outside the method is affected. Existing tests of the tag parsing should pass unchanged. One worth keeping is that a value containing '&' still ends in a LoginException.